The startup loader that reads the menu, the device module files and the Modbus parameter files reports its progress through a local SettingControl named `objq`. The name says nothing about what the object is for, so anyone reading or maintaining the loading routine has to trace its use to learn that it only forwards progress messages to MessageHub.OnMessage. I want the variable named for its role so the routine reads clearly. Loading order, the messages sent and error handling must stay exactly as they are.

In this loading routine a fresh SettingControl is created, MessageHub.OnMessage is attached to its richTextBox_LoadAllData delegate, and the control is then used only to push progress strings. These are the "LoadDevices" and "PLwaiting" messages at the start, one line per module file and per Modbus parameter file with the path in brackets, another "PLwaiting" between the two loops, and "Over" at the end. The existing comment notes that the handler's current value is captured when it is attached. The variable's name, `objq`, is opaque and hides the fact that its only job is reporting. That is the whole problem. Nothing about the behaviour is wrong.

I'm calling it `reporter`. It is a rename of a local, so it touches only this method and every use inside it. I'm not pulling the reporting into a helper or calling MessageHub.OnMessage directly. Calling the handler directly would read it at each call instead of once at subscription, which changes the capture semantics the comment describes. A helper would be more change than a naming fix needs. The delegate field name richTextBox_LoadAllData is unclear too, but it belongs to SettingControl and may be used elsewhere, so I'm leaving it alone.

The edge cases stay as they are. An exception still stops loading at the failing file and is caught without a rethrow, and "Over" is still sent only after every file loads. All module files still load before any parameter file. No other code refers to a method-local, so nothing else needs to change. A test that captures the messages on MessageHub.OnMessage should still see the same sequence in the same order before and after the rename.